The Items_Land script, like several other enemy scripts, passes bare integers to the spawn and sound centres. Examples are 7 for its enemy kind, 1 for the boom effect, and 20 and 18 for sounds. Nobody can tell what these numbers mean without opening the lookup tables, and a mistyped number quietly plays the wrong sound or scores the wrong enemy. The calls should state their meaning by name, with no change in behaviour.

Right now Items_Land calls EnemyBoomEffect(1, …), SoundCenter(20) when it is destroyed, SoundCenter(18) when the player picks it up, Score_TypeOfEnemy(7, 0) and (7, 1) for the two score cases, and Rest(7, gameObject) to go back to the pool. Nothing ties 7 to "land item" or 18 to "get item" except memory. The enums already exist: ItemType is in use here, and the other enemy scripts are being moved onto EnemyType, AudioState and BoomType. So I'll cast the matching members to int at each call site: EnemyType.ItemsLand, BoomType.No2_Tank, AudioState.EnemyDie_Tank and AudioState.GetItem. I'll keep the int signatures on the master methods rather than changing them to take enums, because that would touch every caller at once and risk mixing this with other work.

The main risk is a wrong mapping. I still need to check that each enum member's underlying value is exactly the old literal. ItemsLand must be 7, No2_Tank must be 1, EnemyDie_Tank must be 20 and GetItem must be 18. If any enum has been reordered, the cast compiles fine but changes behaviour. The second argument to Score_TypeOfEnemy stays as 0 and 1 here, since they index within the ItemsLand entry. A test, or a quick assert, should pin each enum value to its old number and confirm that destroying or collecting an item still gives the same score, sound and effect.